The peripheral firmware update flow for the SelmerelBox/ESP32 bridge is tied to the application object. It reads the core service through the app, asks a static controller whether the bridge is an ESP32 and for its product key, and opens each popup by handing it the app's current page. Because of this the update logic cannot run or be tested without a live app and page, and it stays coupled to that one controller. The update checks, popups and go-online step should work exactly as they do now, but without depending on the app object or its current page.

Right now this update controller gets everything through global entry points. `Service` and the firmware version both come from `App.Current.Service`. The ESP32 check, the product key and going online are static calls on `AppControllerService`. Every popup (upload confirmation, upload progress, reboot, error, connect failed) is shown with `Show(App.CurrentPage)`. So the version gate in `CheckIfUpdateSupported`, the comparison against `BinModeHelper.VersionMinBinModeCorrect_5_7_23`, and `GetLatestVersionForAutoUpdate` all assume a running app with a resolvable current page. That makes the logic hard to exercise in isolation and fragile whenever the current page is not the one the popup should sit on.

The wider effort splits that static controller into two parts. Bridge state such as `IsEsp32()` and the product key goes to `BridgeData.Current`. Actions such as `GoOnline()`, `Disconnect`, `UploadSpecificVersion` and rebooting go to `BridgeService.Current`. The core service is reached through `CoreService.Current`, and popups and alerts go through `SelmerelNavigation.Current`. I'll point this file at those. `GetCurrentPeripheralProdKey` becomes `GetCurrentBridgeProdKey`. I'm assuming it returns the same key, so the `ProdId == ProductId.NONE` early returns should still behave as before. I want to confirm that the new method's default matches the old one when nothing is connected.

I could keep a thin `App.Current.Service` wrapper, or pass services in through a constructor. But the sibling files (the reboot popup, the upload popup, the firmware list and the peripheral view) are all moving to the same `Current` accessors and to `SelmerelSizes`/`SelmerelColors`. Mixing approaches would leave two ways to reach the same service, so I'm staying consistent with them. Sending popups through navigation rather than `App.CurrentPage` also puts the choice of host page in one place.

The popup results need care. The reboot path returns the awaited value directly, so `SelmerelNavigation.Current.ShowPopup(_rebootPopup)` has to give back the popup's `PopupResult` just as `Show` did. It is probably generic over the popup's result type, and I need to check that. The upload and confirmation paths read `UpdateResult`/`Result` from the popup after the await, so they only need `ShowPopup` to finish when the popup closes and not earlier. The guard fields (`_uploadPopup`, `_rebootPopup` and the others) still stop a second copy from opening, because they are set before the await and cleared after it.

Some changes land elsewhere. The reboot popup used to set `AppControllerService.Rebooting = true` and now calls `BridgeService.Current.OnRebooting()`, so that method has to set the same flag that the reconnect logic reads. Confirmation alerts in the firmware screens and in the upload popup move to `SelmerelNavigation.Current.DisplayConfirmationAlert`, including its overloads with a title and with no arguments. The upload chunk-size choice now asks `BridgeData.Current.IsEsp32()`. I also need to look for any other callers of the old controller members that the split misses.

For tests, I'd swap in fake `Current` instances. Then I'd check three things. First, a valid firmware version below 5.7.23 is reported as unsupported, and one at or above it is supported. Second, a `NONE` product key makes `GetLatestVersionForAutoUpdate` bail out. Third, the up-to-date comparison against the latest version still works on both the ESP32 and non-ESP32 paths. For navigation, a fake `ShowPopup` should prove that the reboot flow returns the popup's result, and that a second call made while a popup is open returns early without showing another one.